The HTTP exception classes in Shared.Http.Exceptions pass their status codes to the base HttpException as bare numbers like 303, 401, 404 and 500. That makes the intent harder to read, and it is inconsistent with the named response codes the project already has in HttpResponseCode. Each exception should state its status by name, so the code reads clearly and stays aligned with the shared set of codes. Behaviour and the numeric codes sent must not change.

Right now the exception subclasses HttpSeeOtherException, HttpUnauthorizedException, HttpNotFoundException, HttpNotAllowedException, HttpNotAcceptableException, HttpPreconditionFailedException and HttpInternalServerError chain to the base constructor with an integer literal, plus the body and message. Nothing is broken. The problem is readability and drift: a reader has to remember what 405 or 412 means, and nothing ties these numbers to HttpResponseCode.

I will swap each literal for the matching HttpResponseCode member: SeeOther, Unauthorized, NotFound, NotAllowed, NotAcceptable, PreconditionFailed and InternalServerError. I will leave the body and message parameters as they are. C# does not convert an enum to int implicitly. So I need to check that the HttpException constructor accepts HttpResponseCode, or has an overload that does, rather than only an int. Adding explicit casts at every call site would defeat the purpose.

I also need to confirm that each member exists under exactly these names. NotAllowed is a plausible spelling for 405, but it could be MethodNotAllowed. I also need to confirm that each member's underlying value matches the old number: 303, 401, 404, 405, 406, 412 and 500. There are probably one or two more exception classes between Unauthorized and NotFound, likely around 400 or 403. They still need a look so the whole file is consistent.

A test should construct each exception and assert that its status code is the same numeric value as before. That pins down that the enum values line up and that the responses sent do not change.